The shell's "send" command lets a typed command call any method on any object with any argument. That includes the activity's order callback and internal setters such as setJinBi1, so a run can credit coins or change state in ways the game itself never can. "send" should only play the animation events, which Unity fires and no script calls. Anything else should be refused with a clear reason, and the run should go on.

Today Send looks up the object and passes words[2] straight to Deliver, with words[3] as an optional value. So "send orderManager orderProcess jinbi5000" or "send GameManager setJinBi1 5" reaches real game methods. The shell is meant to produce only events that Unity and NGUI would send. The class summary even lists "the activity's callback" as one of them, and that is the root of the problem. The order callback is the activity's business, and gameUpdate's timers are driven by time, so neither belongs in a typed command.

I'll keep a fixed table of animation-event names, each mapped to the script type that declares it. Those are the feiTingSetup, feiTingPaoSetup, getJinBiRootSetup and kuangbaoSetup methods that nothing else calls. A whitelist checked against the object's components is better than filtering by name alone. Without that check, sending openSound to util would still probably be broadcast to whatever answers it. Each failure gets its own message: a missing event name lists the known ones, orderProcess is named as coming only from the activity, an unknown name is "not an animation event", and a wrong target "has no" the event. Animation events take no argument, so I drop the fourth word and call SendMessage with null. I leave Deliver in place for contacts. The summary comment needs updating too.

Tests that used send for purchases and dragon timers must call SendMessage directly through small helpers. The host test should pin down all three refusal messages, and it should check that coins stay at 20000 after the refused commands, so nothing was credited.